The application still builds against the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces, and those packages are being replaced by their newer releases. This view model has to compile and resolve services against the new locator package, with unchanged behaviour and no leftover unused imports.

This view model in Aura.Comm.ViewModels imports Microsoft.Practices.ServiceLocation to reach the shared service locator. Once the project moves to the newer packages, that namespace no longer exists and the file stops compiling. The same ServiceLocator type now lives in the CommonServiceLocator namespace. The bootstrapper gets the same change, and it also moves from Microsoft.Practices.Unity to Unity and to Unity.Lifetime.ContainerControlledLifetimeManager. I only need to swap the using directive. Any unqualified ServiceLocator.Current call in this file keeps compiling unchanged, so this is cleaner than writing the full namespace at each call site.

While I'm in the import block, I'll drop Aura.Core.Common.Extensions and Aura.Core.Communication. Nothing in this file probably uses them any more. The connection and status handling seems to have moved to the EcuConnectionStateEvent and to the status view model. I still need to check that no extension method from those namespaces is called here. Prism's event aggregator import stays as it is. A build is the real check, along with a smoke run confirming that service resolution through ServiceLocator.Current still returns the registered instances.